Two places decide whether a worksite custom field is "unknown", meaning its id matches no configured setting. The synchronizer, when it leaves such fields out and reports them, has its own private helper. The in-memory store, when it validates and rejects unknown fields, has a separate id-only helper. These two copies can drift apart, so synchronization and validation might come to disagree about which fields are unknown. The goal is one shared definition, used by both, with no change to behaviour.

Right now SynchronizeWorksites.LeaveOutUnknownFields uses a private static Split. It groups the custom field inputs into a lookup keyed on whether any setting id equals the field id, then returns the known list and the unknown list. The worksite uses WorksiteCustomFieldSettings and each configuration uses ConfigurationCustomFieldSettings. Separately, WorksiteMemoryStore has UnknownFieldIds, which runs the same test in its negated form (all setting ids differ) and returns only the ids. Its custom-field check uses those ids to build the "Unknown custom fields:" message. The two share the rule but not the code.

I move Split into WorksiteMemoryStore as a public static and widen its settings parameter from List to IEnumerable, so the store's own check, which takes IEnumerable, can call it. The synchronizer then calls WorksiteMemoryStore.Split, and I drop its private copy. The store's check takes the Unknown list and projects the ids for the message. After that, UnknownFieldIds has no callers in this file and I delete it, though other callers elsewhere in the project still need a look. I keep Split rather than the ids-only helper because the synchronizer needs the full inputs on both sides, and ids can always be taken from inputs but not the other way round.

Edge cases: a null customFields gives two empty lists, and an empty settings collection makes every field unknown. Duplicate ids stay in order within each group. Tests should pin the split for mixed input and for null input. They should also check that the validation message still lists the unknown ids, comma-separated, and that sync still reports unknown fields at both the worksite and configuration level.